The designer verbs that apply a preset style to the label (Light Sky, Money Blue, Outlook Blue, Royal Blue, Gray and Default) change the label's Style before the host is told a change is coming. Hosts that record state when a change starts, such as the undo engine, therefore capture the already-changed style, so undoing a preset does not restore the previous look. Each preset should notify the host before the Style changes and again after it, so undo and change tracking see the real before and after states.

Each preset handler in this designer, OnLightSkyStyle, OnMoneyBlueStyle, OnOutlookBlueStyle, OnRoyalBlueStyle, OnGrayStyle and OnDefaultStyle, follows the same pattern. It first calls the matching Set…Style method on m_Label. Then, in its own try block, it raises RaiseComponentChanging for the label's "Style" property. Then, in a second try block, it raises RaiseComponentChanged for the same property. Both catch blocks are left empty apart from the "SharpDevelop has a problem" comment, so the host is notified in the order mutate, changing, changed.

That order is the problem. The component change contract expects ComponentChanging to fire while the property still holds its old value. A designer host, and especially its undo engine, probably snapshots the property or the component at that moment. Because the style is already applied when ComponentChanging arrives, the snapshot holds the new preset. Undo then "restores" the new style and nothing visibly changes. RaiseComponentChanged also passes null as the old value, and the existing comment says so. That means the changing notification is the only place a listener can see the real previous state, which makes the order matter more.

The fix is to call the Set…Style method between the two notifications in every handler, giving changing, mutate, changed. I am keeping the two separate try blocks instead of merging them into one around all three steps. The existing comment explains why: a host that throws on the changing notification should still get the changed one. One wrapper would skip ComponentChanged, and with this order also the mutation, whenever ComponentChanging failed. The comment says the Style value "already set" is kept. That wording no longer fits once the mutation comes after the changing call, so I am rewording it to say the Style value set is kept either way. The catch behaviour itself and the null old value stay as they are in this change. Whether passing the real previous Style would be better still needs a look, but it is a separate question.

There is one edge case to think through. If a Set…Style call itself throws, the host now receives ComponentChanging with no matching ComponentChanged. The old order would not have notified the host at all in that case. I would expect these preset setters to be simple property assignments that do not throw, but that is worth confirming in the label class. If ComponentChanging throws and the catch block handles it, the mutation still runs and ComponentChanged still fires, the same as before.

Nothing outside these six handlers needs to change. The Set…Style methods and the verb registration stay as they are, and the change is purely about ordering inside each handler. I will apply it to all six so they stay consistent. A future preset added by copying one of them should then inherit the correct order.

A test should host the designer with an IComponentChangeService that records the label's Style value at ComponentChanging and at ComponentChanged. For each preset verb, it should assert that the value seen at ComponentChanging equals the style before the verb ran and the value at ComponentChanged equals the preset. Where an undo engine is available, an end-to-end check that undo after a preset brings back the prior Style would lock in the user-visible behaviour. A second case with a change service that throws from ComponentChanging should confirm that the style is still applied and that ComponentChanged is still raised.